The tutorial tip text box needs a test of its hidden state. It should start hidden just off the left edge of the screen, one box-width to the left. Dismissing a tip should slide it back to that same spot. Without a test, a regression in the slide-in/slide-out tip behaviour could go unnoticed.

The tutorial tests cover missions and gear-upgrade flags but not the behaviour of TextBoxHandler. That handler owns textBoxObj, confirmButton and textBoxText, and it exposes dismissText. I expect it to start with the box and confirm button inactive and park the box one width to the left. With a 300-wide RectTransform, anchoredPosition.x should be -300 after the first frame. I will reset FrameLoop, build the box with that sizeDelta, wire the fields through the existing Add helper and step once. Then I assert that both objects are inactive and the x position is -300.

The second half simulates a tip being shown. It activates the box, sets anchoredPosition to zero, calls dismissText and runs the frame loop for 30 frames. The box should then be back at exactly -300. That checks that the slide animation ends at the offscreen spot rather than overshooting or stopping short. I assume 30 frames is enough for the animation, but that still needs a look against the handler's speed. Nothing outside this test file should need to change.